The SlidingFinger.Init parameter is called `texture`, but it takes a Sprite and is assigned to the renderer's sprite. That misleads anyone reading or calling it. Rename it so the name matches what it holds, with no change in behavior.

Init takes a `Sprite texture` argument. If it is non-null, Init assigns it to `m_renderer.sprite`. Otherwise the SpriteRenderer keeps whatever sprite it already had. The name suggests a Texture2D, which is a different Unity type, so a caller might look for the wrong kind of asset. I am renaming the parameter to `sprite`. I am not changing the type, because the renderer needs a Sprite. The null check and the assignment stay as they are, so behavior is identical.

Callers that pass arguments by position are unaffected. Any caller using the named argument `texture:` would stop compiling, so I probably need to search for that before renaming. The same cleanup pass is fixing misleading names elsewhere: the time-played string in SettingsScreen and the theme tag variable in ThemeManager. No new test is really needed. A compile check, plus confirming that a null sprite still leaves the renderer's sprite untouched, covers it.